In the library refresh code, the debug export of matched ids for bootstrap items builds its result in a local named `matchResponse2`. That name sits beside `matchResponse` and reads like a second copy of it, which it is not. It should have a name that says what it holds.

Inside the try block, a fresh `LibraryMatchResponse` is built. It gets the count of matched series from `matchResponse`, plus, for each bootstrap item, the first series entry whose `TmdbId` equals that item's `ApiId`. It is then passed to `LibraryRequestDebug.ExportMatchedTmdbIds`. Any failure is swallowed by the empty catch. The variable's name, `matchResponse2`, suggests a second match response from the server, or a retry. It is really a filtered debug export of matched ids. Someone skimming the refresh path could easily mix the two up.

I'm renaming it to `matchedIdsExport` to match what it is used for. That fits better than a general name like `filteredResponse`, because the only thing that consumes it is the export call. The variable is local to this try block, so nothing outside it has to change. Behaviour stays exactly the same: the same count, the same entries and the same export call. A compile and the existing refresh tests are all this needs. No new test is called for.